The athletics team window code is hard to read and maintain. Local variables carry meaningless numbered names like window3 through window6, t2, t3, int2, int3, short2, num and text2, so it is unclear what each holds, whether it is a question dialog, a parsed win count or a member count. One comment refers to a variable by such a name. There is also a redundant cast and a pointless string alias. I want these places cleaned up so each name says what it holds. Behaviour must stay exactly the same: dialogs, message parsing and drawing must not change.

The class builds confirmation dialogs in several button and social-menu handlers, parses a team info message, and draws info cells and digit sprites. Each of these uses locals whose names carry no meaning. In the button handler, the leave-team branch opens one of two QuestionGUI dialogs called window4 and window5, and the kick and hand-over branches use window6 and window3. In the social menu, the change-captain case uses confirmCallBack3 and t3, and the kick-out case uses confirmCallBack and t2. The message parser reads the current win count, the total count and the member count into int2, int3 and short2. The digit drawer walks a copy of the number string called text2 and moves a running x called num.

None of this is a bug. It is a readability need. A reader has to trace every numbered name back to its source to learn that short2 is the number of members written into a Member array sized by staticInfo.maxMembersNum. The comment that explains why later slots stay null even names short2 directly. I rename by role: disbandQuestion and leaveQuestion for the two leave dialogs, kickQuestion and handOverQuestion, questionText for the formatted prompts, currentWinCount, currentTotalCount and memberCount in the parser, and digitX for the running position. The comment is updated to say memberCount so it stays true.

Two small simplifications come along. The info cell offset multiplies rect width by (float)index. Multiplying a float by the index already promotes it, so the cast adds nothing and the value is the same. In the digit drawer, text2 is only an alias for text, so I loop over text directly. I am not touching the parsing order, the GetInt and GetShort calls, or the string resources passed to S._. I also leave the odd name @int alone for now, because it sits outside the lines I am clarifying.

Scoping is the main thing to get right. The two social-menu cases each sit in their own braced block, so both can declare confirmCallBack and questionText without a clash. The leave-team branch is different. The disband dialog is declared inside a nested block, and the plain leave dialog is declared in the enclosing case block. C# does not allow a nested scope to reuse a local name that the enclosing block declares. So these two must keep distinct names, which is why I use disbandQuestion and leaveQuestion rather than one shared name. I should also confirm that the methods containing these switches declare no outer local named confirmCallBack, questionText or digitX. If one did, the build would fail.

Nothing outside this class should need to change, because every renamed identifier is local. A search for the old names is still worth doing, to catch any other comment that mentions short2 or similar. Another comment describes the digit layout, with each digit one rect.width after the last, and that remains accurate, though its -305 example does not hold, because int.Parse fails on the '-' character that number.ToString() yields.

Since behaviour must not change, a test should pin down the existing outputs rather than anything new. A parse test should feed a team info message and check that team_currentWinCount, team_currentTotalCount and week_jifen receive the right values in order. It should also check that only the first memberCount slots of the member array are filled and the rest are null. A drawing check should confirm that the info cell at a given index is offset by index cell widths. The digit drawer should keep the same textures and x positions for a number it is given.